The animator's playing state is wrong. It does not report playing after an animation starts, and it stays playing after a non-looping animation ends. Also, when a queued animation takes over, it keeps the previous animation's frame timing. Playback state and per-animation speed should be correct.

Right now, starting an animation sets the current animation's frame and calls animationTimer.StartInfinite with that animation's timePerFrame, but the component's own isPlaying flag is never set to true. In the interval handler, when a non-looping animation runs out of frames and there is no next one, it resets the timer and clears currentAnim.isPlaying, but the component-level isPlaying is left alone. Anyone checking the component therefore gets the wrong answer at both ends. I set isPlaying to true right after the timer starts and clear it in the final else branch next to the timer reset.

The queued-animation branch swaps in nextAnim and only unpauses the timer. The timer therefore keeps ticking at the old animation's interval. I restart the timer with the new currentAnim.timePerFrame before the unpause. I keep the Pause(false) call, though it is probably redundant after a fresh start, and I still need to check what StartInfinite does to an already-running timer. The Stop path may also need to clear isPlaying, which is worth checking. Tests should pin down that isPlaying is true after play, false after a non-looping animation finishes, and that a queued animation advances at its own timePerFrame.